The parser action that appends a locking clause to an existing list still casts to the raw, non-generic `TPTNodeList`. The same append pattern appears in many other parser actions. They should all use the element-typed list so element types are checked at compile time and stay consistent across dialects.

Case 1207 handles a locking-clause list made of repeated items with no separators. It casts `yyv[yysp-1].yyTParseTreeNode` to the bare `TPTNodeList`, appends the `TLockingClause` found at `yysp-0` in place, and passes the same list up as `yyval`. Case 1206 builds that list from the first clause with `nf.createPTNodeList`. Because the append casts to the raw list type, nothing ties the element type to the list. This is probably a leftover from before the list was generic. I want the cast to be `TPTNodeList<TLockingClause>`. That matches what 1206 creates and keeps append semantics and stack offsets unchanged.

The other parser actions have the same raw cast on list-append actions for `TWindowDef`, `TIndices`, `TProcedureOption`, `TUnpivotInClauseItem` and `TConnectByClause`, as well as locking clauses. I am fixing all of them together instead of loosening `addNode`. Any remaining raw `TPTNodeList` casts in files I haven't checked yet still need a look. A test should confirm that several consecutive locking clauses parse into one list in source order.